Reading a configuration file through ReadAllText gives the same empty string whether the file is missing or whether reading it failed, for example because the folder could not be resolved or the file could not be read. Callers cannot tell a real error apart from an absent file, so failures pass silently as "no content." A missing file should still read as empty, but any other failure should be logged and then reach the caller, as write failures already do.

Today ReadAllText builds logPath from GetFolderPath and the file name. It returns the contents when _fileSystem.FileExists is true. Any exception, whether from resolving the folder or from the read, is caught, logged through _webLogger.LogError, and then falls through to return string.Empty. The comment says outright that callers cannot tell the two cases apart. The write path, by contrast, logs and rethrows.

I want the read path to behave like the write path. The missing-file branch still falls through to string.Empty, since that case never throws. In the catch I keep the LogError call and add a bare throw, which preserves the stack trace. Changing the return type to signal errors would touch every caller, so rethrowing is the smaller change. I also update the XML returns doc and both comments: the read comment should state the new contract, and the write-path comment should now say "like read failures" instead of contrasting with them. The CA1031 suppression probably still applies, since the catch remains general. Callers that relied on the silent empty string probably need a look, because they now see exceptions. Tests should check that a missing file returns empty, and that a throwing folder lookup or read both logs the error and propagates it.